Several DM2 message handlers report failures badly. A handler that rejects a request on purpose, for example because no valid authentication token is present, reaches the client as a generic internal server error instead of its own status and message. The compliance-mode delete path can crash when the request body is missing. The user-and-group sharing lookup discards a response that was already prepared. One handler's status message contains a useless collection type name instead of the error text. Clients should receive the real status codes, the real messages and no crashes from an empty request.

Several container handlers share one shape. A try block does the work and, in at least one case, throws a HandlerException itself with "Valid authentication token not found". Then there is a catch for ContainerException that fills resp.errList, and finally a catch for System.Exception that wraps whatever arrives into a new HandlerException with HttpStatusCode.InternalServerError. Because HandlerException is a System.Exception, the deliberate one is caught by that last clause and wrapped again, so its status and message are lost. I will add an exception filter, when (!(ex is HandlerException)), to each of these generic catches. A handler's own HandlerException then passes through untouched, and everything else is still turned into a 500. I prefer the filter to a separate catch-and-rethrow clause placed first. It keeps each change to one line, it does not unwind the stack for exceptions it does not handle, and the ContainerException clauses keep working as they do now.

In the user-page-search branch of the delete-items handler, req.mode = SiteMode.Compliance runs on the line before the if (req != null) check. A null request therefore throws a NullReferenceException before the guard can do anything. The assignment belongs inside the guarded block. The index-server check that follows already sits there, so behaviour for non-null requests does not change.

In the sharing lookup, a branch above the call builds resp in an object initializer. That is probably an early or error response. The unconditional call to getUserAndGroupsForSharing then overwrites it. Assigning with resp ?? keeps whatever the branch produced and only calls ContainerManagement when nothing has been set yet. This relies on resp starting out null on the normal path. I still need to check its declaration and the branch to confirm that, because if it is initialised to an empty object the call would never run.

Near the end of the file, a catch sets resp.status.errorCode = 1003 and writes ex.Data.ToString() into errorMessage. Data is the exception's IDictionary, so ToString only produces the dictionary's type name, and every failure reads the same. I will use ex.Message instead. The warning log, which already receives the whole exception, stays as it is.

Tests need to pin each of these down through the HTTP handler. A container call made without a valid token should come back with the handler's own status and message, not 500. A ContainerException should still end up in errList, and an unexpected exception should still give 500. Delete-items in user-page-search mode with a null body should not crash. The sharing call should return the prepared response when its branch applies and the lookup result otherwise. The 1003 error should carry the real exception message. The new container and index test classes in the suite are the natural place for the cases that go through the host.